The GSql parser code still uses raw integers for token and node types in several places. The InsertStmtTree and DeleteStmtTree roots are built with 8 and 9, and the lookahead test that decides whether a value goes to expr compares against numbers such as 74, 97, 153 and 200–246. These numbers are only correct while the grammar's token numbering stays the same. Renumbering the tokens would silently build wrong tree kinds or pick wrong alternatives. I want these spots written in terms of the named token-type constants, with parsing behaviour unchanged, to match the cleanup going on across the other parser files.

Right now the INSERT rule builds its root with adaptor.BecomeRoot(new InsertStmtTree(8, K_INTO34, tableID35), root_1) in two places: the VALUES branch and the sub-select branch. The DELETE rule builds its root with new DeleteStmtTree(9, K_FROM54, tableID55). In the decision that chooses between the expr alternative and the NULL/DEFAULT alternatives, the LA30_0 condition mixes named constants like OBJECT_REF and K_LP with bare numbers and numeric ranges. Someone reading it can't tell which tokens are accepted. If the token numbering shifts, the condition quietly stops matching what the grammar says.

The fix is to swap each literal for its symbolic name. 8 becomes INSERTSTMT and 9 becomes DELETESTMT. In the LA30 test, 74..75 becomes VARIABLE..PARAMETER, 97 becomes ID_DOT_ID, 103..104 becomes K_CHAR..NUM_INT, 136..137 becomes K_LEFT..K_RIGHT, and 153 becomes STRING_LITERAL. 158..159 becomes K_PLUS..K_MINUS, 161..195 becomes K_COUNT..K_ROW_NUMBER, 197..198 becomes K_EXISTS_OBJECT..K_NEW_GUID, and 200..246 becomes K_LOWER..K_FALSE. Sibling decisions in the other parser files, such as LA2_0, LA3_0 and LA134_0, already use this same set of names for the same expression-start tokens, apart from the literals 87 and 97. That makes me fairly confident of the mapping. I still need to check each range against the generated token constants, because a range written by name only means the same thing if the numeric order of the constants matches. One way to get the names would be to list every token in each range separately. I'm not doing that. Keeping the ranges as ranges preserves the generated structure and keeps the comparison cost the same.

The main edge case is getting the lookahead set exactly right. If a name is off by one, or a range boundary is wrong, some tokens are silently accepted or rejected when they start an expression. It matters most near the NULL and DEFAULT handling, since those tokens must not fall into the expr set. The surrounding comment says DEFAULT only starts the second alternative, and that anything outside the listed set that is neither NULL nor DEFAULT is a syntax error. So the translated set must not bring in K_NULL or K_DEFAULT by accident. The other files show a different decision, LA121_0, that does include K_NULL, K_ALL and K_DISTINCT. That set is not the one for this spot, and I shouldn't copy it over.

Other parts of the project need the same cleanup. The select-clause rule still matches K_SELECT, K_ALL, K_DISTINCT, K_TOP and K_OFFSET by raw numbers such as 0x81 and 130, and it and the remaining partial parser files get the same literal-to-name treatment. The tree classes that consume these nodes probably switch on the node type. It's worth checking that INSERTSTMT and DELETESTMT are the constants they expect, so that the tree kinds they compare against still match.

A test should parse INSERT t VALUES (...), INSERT t (a, b) SELECT ..., DELETE FROM t WHERE x = 1 and DELETE t. For each, it should confirm that the root is an InsertStmtTree or DeleteStmtTree whose type is INSERTSTMT or DELETESTMT, and that the children come out the same as before. For the value decision, the test should feed one representative token from each range plus the boundary members: a variable, a parameter, a string literal, a signed number, a function such as COUNT, and a boolean literal. It should also cover NULL and DEFAULT, and check that the same alternative is picked as before. One token outside the set should still raise a NoViableAlt error.